The legacy respondent reader calls the fifth field of each respondent header an interview duration. The parameter is `iInterviewDuration` and the local is a misspelled `iInteriewDuration`. Yet the code reads that field as the none option, validates it as the none option, and the comments say so too. Callers and maintainers get misled about what the value means. The names should say what the field actually is, and a few redundant casts should go so the code reads plainly. Behaviour must not change.

The reader pulls the fifth header field with `GetInteger("none option", int.MaxValue)`. It throws on end of file when the sentinel comes back. When `bNoneOption` is set, it rejects any value other than -1, which matches what the comment says `WriteRespondent` writes. The value then goes out through the `ref` parameter. Everything about this field is the none option except its names: the out parameter is called `iInterviewDuration`, and the local is `iInteriewDuration`, which is also misspelled. I want to rename the parameter to `iNoneOption` and the local to `iNone`. The error messages and the validation logic stay exactly as they are, because their text already says "none option".

Renaming this `ref` parameter doesn't break callers as long as they pass by position; being `ref` has nothing to do with it. Still, I'll rename the matching caller variable in the analysis code, `nExpNdx`, to `nNoneOption` so the meaning carries through. In the same place I'll make some small cleanups. `substringAttrLabel` becomes `iAttributeLabel`. The `(double)` casts on level values go, since the int converts implicitly. The cast of `provider.table` to `IAttributeInfo` goes, which probably only compiles if that property is already typed compatibly; I'll confirm the declared type. The record-length cast to int is also redundant, because `sizeof` and the arithmetic are already int.

None of this should change output. A test should pin down three things: with `bNoneOption`, -1 round-trips and any other value throws the same message; end of file on that field still throws; and the record length for 10 utilities stays 96.